When attendance is imported from the device's daily cap files, the In/Out marking goes wrong across days. If a staff member's punches span two dates, the first punch on the later date can be marked "O" because it continues the previous day's alternation, when it should be "I". Each staff member's day should start with "I" and alternate from there. This import path, and the Excel-sheet import, also have no automated coverage. We want this fixed and protected by a test: cap files over a date range, re-importing, missing days, and an Excel punch sheet.

The import loop reads punches ordered by staff and time and keeps two markers: `Oldtime` and `OldDate`. A new In/Out run starts when `Oper_Code` changes or when `Trim(Oldtime) <> Trim(OldDate)`. The trouble is when `Oldtime` gets its value. Right now it is set from `rs!InTime` at the bottom of the loop, after the row has been handled. So each comparison tests the previous row's date, not the current one. `Oldtime` starts empty and `OldDate` does not, which is why the first row always resets. After that, a change of date is seen one row late. Take a staff member whose last punch on day one is followed by a first punch on day two. The day-two punch is compared against day one's date, matches the run, and gets the next value in the alternation instead of "I".

The smallest correct fix is to take `Oldtime` from the current row at the top of the loop, before the comparison, and drop the assignment at the bottom. Then the test asks whether this punch's date differs from the run's date. I would rather not rework the loop around a single "current date" variable. The rest of the block, and whatever sets `OldDate` inside the reset branch, probably depends on these names. Moving one assignment keeps the blast radius small. I'll update the comment so it describes what the code does.

For the test I want real inputs on disk. I'll point the `ATTENDANCEMDB` parameter in `ParamControl` at a caps folder under `Program.Folder`, and restore it to `Attendance\Attendance.mdb` in a `Finally` so other tests are unaffected.

The cap data needs these cases:
- Day one holds two punches for 901, a blank line, and one punch for 902.
- Day two holds an early punch for 902, which is exactly the cross-day case that currently goes wrong.
- Day two also holds a punch for 999, who is not a known staff member. I expect that punch not to show up, though the exact handling still needs a look.
- The range runs one day past the last file, so the import should report the missing cap file and then "Attendance SAVED".

Running the import twice and then checking each date's rows guards against a re-import duplicating rows.

The Excel path is driven through the open-file dialog. The existing `SaveAs` helper always invents a temp name and presses "Save". It also finds the filename box as the combo with empty text, which probably won't hold in an open dialog where text may already be present. I'll let it take an optional file name and button caption. I'll pick the combo by `ComboBoxStyle.DropDown`, since the filter combo should be a drop-down list. The sheet itself I'll build with NPOI:
- PDate is a real date cell formatted dd/mm/yyyy.
- The times column packs two times together as "09:15:0017:45:00" for one staff member and a single time for the other.

The import asks a question first, which I'll answer "No" through `Ui.Answers`.

Checking results needs more than `Scalar`, so I'll add a small `Rows` helper. It reads the first column of every row and joins the values with "|". Each date is then asserted as an ordered string of code, In/Out flag and HH:mm, filtered on `AutoManual='A'`:
- Day one should read 901 I 09:00, 901 O 18:00, 902 I 09:30.
- Day two should read 902 I 08:45. That pins the fix and also shows the unknown code was dropped.
- The Excel date should read 901 I 09:15, 901 O 17:45, 902 I 10:00.